The contact flag member in the physics layer is being renamed, so code that refers to the "start touching" contact flag under its old name must follow. The ball in the bowling game still has to register and react to first contact with the floor and with each pin, and play the floor sound as before.

Right now the ball registers a receiver with `_game.PhysicsManager` for its `_entity` against `BowlGame.Floor` and against every pin's `Entity`, using `ContactFlag.StartTouching`. `OnContactRecieved` then checks that the report involves `_entity` and that the flag equals that same value before it goes on to look for the floor. The `ContactFlag` enum's start-touch member is now called `OnStartTouch`, so every reference here has to move to the new name. The registration and the comparison must use the same member, or the handler will never fire.

This is a straight rename with no change in behaviour. I keep the receiver setup, the pin loop and the floor check as they are. Other uses of the old member across the project probably need the same update, and I still have to look for them. A test should confirm that a ball hitting the floor still triggers the floor-contact branch under the renamed flag.